The Age calculator page and its view model contain misspelled and awkward names: OpenCalandarCmd, NextBirthDayMonths, NextBirthdayDayDayOfWeek, and the helper AgeSummaryStacklayouts. The favourite icon is a raw "\uF005" glyph escape, and several block builders assign to a local variable only to return it on the next line. None of this changes behaviour, but it makes the code harder to read and search. The names should be correct, the star glyph should read as a star, and each builder should return its block directly. The page must look and behave exactly as it does now.

The page builds its layout in code. The favourite heading icon is created from the literal "\uF005". CalculatedAgeBlock, InputDatesBlock and NextBirthdayBlock each put a new ContentBlock into a local (calculatedAgeBlock, dataColllectionContentBlock, agesummaryBlock) and then return it. The per-unit age display comes from AgeSummaryStacklayouts, a plural name for a method that returns a single StackLayout. Bindings point at OpenCalandarCmd, "NextBirthDayMonths" and "NextBirthdayDayDayOfWeek" on the view model. The doc comment above InputDatesBlock also spells the command OpenCalandarCmd.

None of this is a runtime bug. The names are typos or stutters, and the unicode escape gives the reader no idea which glyph it is. The risk is in the fix itself. Two of the bindings use string paths, not nameof: "NextBirthDayMonths" and "NextBirthdayDayDayOfWeek". If I rename the view model properties and miss those strings, the build still passes and the next-birthday block silently shows no months or day of week. So the view model and the view have to change together. The view model changes are the backing fields, the property names, the deconstruction and the day-of-week assignment in the calculation, and the command property and its assignment in the constructor. On the view side, the command bindings already use nameof(ViewModel.OpenCalandarCmd), so the compiler will catch those.

For the glyph, I want a named constant, Fonts.FontAwesomeSolid.Star, rather than a comment next to the escape. The arithmetic calculator page uses the same "\uF005" star on its favourite button, so it should use the same constant. That keeps both pages consistent and makes it greppable. I need to make sure the constant's value is the same code point, so the rendered icon stays identical under the FontAwesome font the icon already uses.

Removing the single-use locals is purely mechanical: return the object initializer directly, keeping the trailing fluent calls (.Padding(-20,0), .Top()) attached. The SplitBill page has the same pattern in its contribution summary and persons blocks, including inside the item templates. I'll apply the same cleanup there so the views read alike. While I'm touching the arithmetic page, the method AritmethicCalculator is both misspelled and misleading, since it builds only the key grid. Renaming it to KeysBlock matches the other *Block builders.

Edge cases are limited to anything else that refers to the old names. That could include other string-based bindings, XAML, or tests that reference OpenCalandarCmd or the old property names. I still need to search the whole project for each old identifier and string before calling this done. The "CurrentAgeYears", "ExtraMonths", "ExtraDays" and "NextBirthdayDays" paths keep their names and need no change.

A test should pin down the contract the strings depend on. After the view model computes a next birthday, NextBirthdayMonths, NextBirthdayDays and NextBirthdayDayOfWeek should hold the expected values and raise PropertyChanged under those exact names. OpenCalendarCmd should be non-null after construction. A binding-level check on the built page would also help: the next-birthday labels should receive values rather than empty text, because that is the failure a missed string path would cause.